The low-memory test lives with the device-service tests and builds its own scene and memory-warning listener by hand, so it never checks that the real "Main" scene carries one. The check should run against the started app, and the app driver should be able to trigger a low-memory warning too.

Today LowMemoryMessageUnloadsAndCollects creates a SolarScene, adds its own "MemoryWarningListener" object and then sends "WarningCallback". It checks that Resources.unloads goes up by one and that a full GC has run. Because the test brings its own listener, it would still pass if the scene that actually loads had no listener at all. The real behaviour depends on how "Main" is wired, so the test belongs with AppTests. There it can call Start() and send the message to whatever listener the scene has.

Besides dropping this test, the Registry's BuildMain has to create the MemoryWarningListener under "Main". The Program driver also needs a "lowmemory" command that sends the same message. The replacement test should still require a max-generation collection. For the unload, it should look for an "unused assets unloaded" entry in Application.actions rather than a counter. The other device tests, such as FeedbackVibratesExceptOnHapticModels, stay as they are.